The shopping interface export hard-codes two decimal places in several rounding calls: the alícuota, net total, tax total and payment amount. The precision needs one shared definition so that a future change to the required decimals happens in a single place. Each field should keep its current formatting. Without this, fields can drift out of step.

Today four amounts in the export line go through Math.Round with a literal 2 before StringUtils.ToEnUsString. That covers the alícuota, totalLineas minus totalImpuestos, totalImpuestos, and the card payment monto. The repeated literal is fragile. If the receiving system ever asks for different precision, someone has to find every call, and missing one gives an inconsistent record. I want all of them to read one named value, CIFRAS_REDONDEO. It should probably be a class-level constant, and it needs a look to confirm it exists and equals 2 so the output stays identical. The hard-coded "0.00" literal is a fixed string, not a rounding call, so I leave it as is.

The comment about round-half-to-even stays true, because only the digits argument changes, not the MidpointRounding mode. A test should build a line with values like 2.345 and 2.355 and check they still format as 2.34 and 2.36. Other Math.Round(…, 2) calls elsewhere in the file probably deserve the same look.